The system test files sit in a namespace whose last segment is `System`, which probably makes `System.…` references inside them resolve to the wrong place. Rename that namespace across every file that declares or imports it. Also update the options test so it reads the controller mode value the way that option now exposes it.

Every test file in this group declares `namespace Tests.CYRENO.System`, and all but the `CountingAnimator` file import `static Tests.CYRENO.System.SystemScene`. A namespace segment named `System` probably shadows the root `System` namespace for code inside it. Any `System.X` written there would then bind to `Tests.CYRENO.System.X` first, which forces `global::` prefixes or gives confusing lookup errors. I'll rename the segment to `Systems`. That keeps the grouping and the `SystemScene` helper's name, and needs no `global::` qualifiers scattered through the tests. The declaration and the `using static` line have to change together in every file that has both, and the internal helper `CountingAnimator` needs its declaration changed too. Otherwise the `SystemScene` import breaks.

In the options test, `VirtualControllerOption.Instance.ControllerMode` now appears to wrap its reactive value, so the read becomes `ControllerMode.Property.Value`. Other uses of that option elsewhere still need a look. The test should still pin that the dropdown follows the stored controller mode.